When the current quote or the reference quote has no candles, the chart's conversion calculation still tries to read the last candle and fails. It should wait until both series have data. Until then it should yield an empty value and not error out.

In FixConversionValue, cur_tail and tail start at -1 and are replaced by Count - 1 of the current quote and of _referenceQuote. If either series is empty, Count - 1 is still -1, and CandleAt(-1) gets called to compute _conversionValue. That probably throws or reads garbage. I want to return early when either index is negative, so _conversionValueFixed stays unset and _dataIndexDiff is not computed from a bogus tail.

The caller only checks _conversionValueFixed before calling FixConversionValue. It then goes on to GetDataIndexInReference assuming the value is ready. So after the call it has to check the flag again and return BT.Nil if fixing didn't happen. That gives an empty result for that evaluation, and a later call tries again once data arrives. I'm not adding a throw or a default ratio, because a made-up conversion would quietly draw wrong values. A test should evaluate with an empty reference quote and expect Nil, then add candles and expect a real conversion.